Renaming a client group currently wipes out every other field stored on that group, because the update writes a fresh object holding only the id and the new name. A rename should change the name alone and leave the rest of the stored group untouched.

Right now the update method first checks that the new name is not already used by any group, ignoring case, unless it exactly matches the current name. It then calls Repository.UpdateAsync with a new Group built from only the id and the new name. Any other column on the stored row gets overwritten with default values. That is the whole bug: the entity handed to the repository is built from scratch rather than loaded. The fix is to load the tracked group with Repository.GetAll().FirstAsync by id, set Name, and pass that same instance to UpdateAsync. I keep the duplicate-name check as it is, and I keep the commit, cache invalidation and mapping afterwards.

I use FirstAsync rather than FirstOrDefault because an unknown id should fail loudly, not quietly create or null out data. The group lookup must be tracked, so no AsNoTracking there. Tags probably have the same rename path and deserve a look. A test should create a group and a tag, rename both, then read them back through fresh services. It should check that the group carries the new name and that the tag has its new colour.